Template files describe each DEF layout with Format entries whose Area is a FormatAreas name. Data, Unit, Total, Block, Message and Application cannot be used there today, so templates for name DEF files cannot be read. A domestic country type and directory and unpacking options are also missing.

FormatAreas stops at Footer = 6. A Template entry such as Format Area="Data" or Area="Unit" has no member to bind to, so loading a TemplateCollection probably fails before any DEF reader sees it. I am appending the new areas after Footer rather than renumbering, so the existing values keep their numbers: Data 7, Unit 8, Total 9, Message 10, Application 11, Infomation 12 and Block 13. The XML attribute is matched by member name, so spelling matters. Infomation stays as templates will spell it, even though the name looks unusual.

The numeric order also matters. Sorting the items by area and then by numeric key has to give Data before Unit, and Data 7 below Unit 8 does that. The enum that ends at Rename = 64 takes powers of two, so it is probably used as flags. Directory becomes 128 and Unpacking 256 so they stay combinable, and CountryTypes gains Domestic = 3.

Tests should pin down three things. A template with Data and Unit entries loads. Sorting gives "Data -1", "Unit 0", "Unit 1", "Unit 10". A Total lookup that is absent returns Nothing.